The little-endian byte helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do, such as ForApplication, MaximiseClick, InfoTest and TestCAsA. Anyone reading record-building code in FlexCel.XlsAdapter, like the code that writes 2-byte kind and length headers or continuation frames, has to look up each helper to learn whether it reads or writes, and whether it handles 16 or 32 bits. The helpers should have names that state their width and direction, and every caller should use those names, so the framing code reads plainly and is easier to review.

In this file, every 2-byte field is written through LittleEndian.ForApplication. That includes the kind word and the length word of each frame. In the single-element case, the first WButton entry gets 0x0207 at offset 0 and its length minus 4 at offset 2. Continuation entries get 0x3C the same way, and the cr frame gets CorAppDomain2. Nothing in the name ForApplication shows that it writes an unsigned 16-bit little-endian value. Across other files, MaximiseClick is the 32-bit writer, InfoTest the 16-bit reader and TestCAsA the 32-bit reader. The vague names are the whole problem. The behaviour itself is fine.

I am renaming the helpers in LittleEndian to SetUInt16, SetUInt32, GetUInt16 and GetUInt32, and updating every call site to match. I considered keeping the old names as forwarding wrappers, but they are probably internal helpers, so that would only keep the misleading names alive. A direct rename in one step is cleaner, and the compiler will flag any caller I miss. In this file the change is purely mechanical. Offsets, values and the checked length arithmetic all stay as they are. That includes the +1 for the repeated flag byte and the Math.Min cap at MaxCompareLength.

Other files need the same edits. These include the StateMachine accessors, the font-index remapping in FindCandidates, the range-checked shift that writes a checked ushort, and the password record writer. I have to make sure each call goes to the right width: MaximiseClick becomes SetUInt32, not SetUInt16, and the same care applies to the readers. Existing round-trip tests of record serialization should pin this down: written frames must be byte-for-byte identical before and after. It is also worth adding a small test that SetUInt16 followed by GetUInt16, and SetUInt32 followed by GetUInt32, return the value written at a nonzero offset.